Two feature tests are flaky. Both count pixels close to ChartTests.Red in the rendered chart image. Series colours are random unless set, so edges and data-table swatches, and in the calculation-line test the bars, sometimes come out reddish and get counted. The tests should pass or fail the same way on every run, judged only on the red elements they mean to check.

The first test builds a 3D chart through factory.ApplyTo(chart), optionally after GenerateMesh for the surface-triangle style. It then counts red pixels with ChartTests.PixelsNear. Nothing fixes the series colours, so whatever random colour each series gets is drawn on edges and data-table swatches, and a reddish pick pushes up the count. I'll assign Color.Gray to every series, one entry per factory.Series item so the array length always matches. Because ApplyTo has already rendered, I then call chart.RefreshChart() so the image reflects the new colours before it is measured. I probably can't set the colours before ApplyTo, since that likely replaces the series and may reset them. Whether that happens still needs a look.

The calculation-line test sets SeriesColor to gray only just after switching to STYLE2D_XY and assigning Series. The earlier bar-style checks therefore run with random colours, and the bars could read as red. I'll move the gray assignment up to just after SeriesFromString, with two entries matching the two series. That assumes assigning Series later for the XY case keeps the colours, because the same two-series shape is reused. This should be confirmed, though setting the colours early at least covers the bar checks. After this, the tests should count only the red calculation lines and the lifted-area elements.